Offline transfer on Android does not fit the shared core anymore. When a form arrives from a nearby device, the receiving user should be asked whether to accept it, and should see who is sending it. When a transfer ends, however it ends, the user should see a short notice of the outcome. The Android side also still reports and checks the old discovery and stop state names, while the core now uses enable/disable and success/fail outcomes. Bring the Android layer in line so that enabling, disabling and sending report the right outcomes.

The Android transfer manager subclasses `OfflineTransferManagerBase`. Its `StartDiscovery` starts the jmDNS helper and reports `Discovering` or `DiscoveryFailed`. Its `StopDiscovery` reports `Stopped` or `StopFailed`, and it treats a non-null result from `helper.Stop()` or any exception as failure. The UI fragments compare against `started`, `stopped` and `TransferComplete`. The core now speaks of `EnableSuccess`/`EnableFail`, `DisableSuccess`/`DisableFail` and `TransferSuccess`, so every place that produces or checks these states has to move together. In this class that means six assignments. I keep the same success and failure conditions: a null `helper.Start` result is success, and anything else is logged and becomes `EnableFail`.

The bigger need is on the receiving side. The base class probably now asks its platform subclass, through its constructor, for two things. One is a way to ask the user whether to accept an incoming form, given the form name, the sender name and a cancellation token. The other is a way to report how a transfer ended. I give the class a parameterless constructor that chains to the base's with a static `ConfirmIncomingForm` and a lambda that passes the end state to the `NotificationManager` toast. I do not add overridable methods here, because plain delegates keep the base free of Android types and match what the core seems to expect. A toast fits the outcome notice: it needs no answer and does not block the transfer.

`ConfirmIncomingForm` builds the confirm dialog with the form name, the sender name and the token, and awaits the dialog's `OkOrCancel` task. I take that task before showing the dialog, so the answer cannot be missed if the dialog resolves fast. That task is probably set up fresh by `NewInstance`, and I still need to check this. The callback is likely invoked from a network or worker thread, so showing the dialog goes through `Threads.InvokeToUIThread` on `GFApp.CurrentActivity.FragmentManager`. Passing the token matters: if the sender gives up, the dialog should close and resolve rather than hang. Whether the dialog really completes the task on cancel still needs a look. I also have not checked what happens when there is no current activity.

Elsewhere, the send path now passes the current user's id from `CredentialStore` as the sender, so the receiver's prompt can name a person. The app startup wires up `Logger.LogManager` and the configuration. Some usings here become unused and should go.

Tests should pin down a few outcomes. `StartDiscovery` returns `EnableSuccess` when the helper start returns null and `EnableFail` otherwise. `StopDiscovery` returns `DisableSuccess` normally and `DisableFail` on a non-null stop result or an exception. The confirm callback should resolve with the user's answer and resolve when the token is cancelled. Every end state should produce exactly one toast.